The animated Zippo lighter never plays: an object named "ZippoAnimated" that carries the PNG frame animation keeps showing its first frame, while Bonus, Splinters and ReflectorAnim animate. It should cycle frames like them. Separately, the white flash spawned with BonusBoom should get a proper upright rotation.

In the frame loop, AnimationStep() only runs in the else-if branch when the level is "__LogoGame", the name is "Bonus", "Splinters" or "ReflectorAnim", or the tag is "rocketSparcle" or "loadingAnimation". An object named "ZippoAnimated" matches none of these, so its texture offset never moves. I'll add its name to that condition. This is the same way the other one-off animations are listed, and it avoids defining a new tag. The match is on the exact name, so a spawned copy named "ZippoAnimated(Clone)" would still not animate. It is probably worth checking how the lighter gets into the scene.

While I'm in this file, I'll fix the boomWhiteScreen instantiation. It passes new Quaternion(0, 0, 0, 0), which is not a valid rotation. (0, 0, 0, 1) is the identity, which is what the flash needs. A test should create a GameObject named "ZippoAnimated" with a Renderer and PNGAnimation, run a frame, and record its texture offset. After about 0.2 seconds the offset should be different.